The "in process" list on the shipment manager's screen shows wrong kilos for an order line that has more than one kiosk memory record. When a line has several records still at the kiosk and several already marked ready, both the "still at kiosk" kilos and the remaining quantity come out inflated. The per-line figures should be the plain sums of that line's records in each state, however many there are. The tests should cover this case. They should also cover shipping a lot whose leftover has no matching scrap card, which must still go back to the shelf.

Today the order query joins the kiosk memory table twice, once as KH1 for records with HaziraAl = 0 and once as KH2 for HaziraAl = 1. It then groups by the order and line columns and sums CikilacakKilo from each alias. With one record per state this is harmless, and that is the only shape the existing test builds: one 80 kg record at the kiosk, one 120 kg record ready. The test expects 80 and 380.

The bug is join fan-out. Each KH1 row pairs with every KH2 row for the same line. With two records in each state there are four joined rows. KH1's sum becomes twice 80 + 30 and KH2's becomes twice 120 + 20. The "still at kiosk" kilos and the quantity less what is ready are then both wrong, and the error grows with every extra record. My fix is to drop both joins and compute each sum in its own correlated subquery keyed on FS.ID and the HaziraAl value. The GROUP BY stays as it is for the remaining columns. I rejected SUM(DISTINCT ...) because two records with equal kilos would collapse into one. A pre-aggregated derived table would also work, but it reshapes the FROM clause more than the subqueries do, and the subqueries read directly as "sum of this line's records in this state". I keep the ISNULL(..., 0) wrappers so lines with no records still show zero.

The test should pin the fan-out case. I will add a second record in each state, 30 kg at the kiosk and 20 kg ready, and assert 110 for HazirOlanKilo. The Miktar expectation falls by the extra 20 kg, from 380 to 360, since the line quantity is probably 500 like the pending order. Under the old query the values would come out visibly different, so the test really guards the bug.

Adding a second ready record breaks the ready-list assertion. That list probably has one row per memory record, so selecting the single row by SatirID would now find two rows and fail. I will look the row up instead by the HafizaID that Parca returned for the 120 kg record. Then I check that its SatirID is the in-process line and its kilos are 120. This keeps the check exact without depending on row order.

Separately, I want a test for shipping a lot whose leftover has no scrap card to match. The existing leftover test covers the fixed-lot path. The new one moves the item to supplier 17, so no card of supplier 18 and origin 19 shares its quality, size and shape. It books a 1000 kg entry under the order's lot and takes a 200 kg piece. Then it ships, ticking the row and choosing to move the selection to the shelf. It asserts that 800 kg sits under lot 1122334455 with TUR = 1. Whether the shipping code already takes that path with the item's own product, or needs adjusting, still needs a look when I run it.

One related cleanup: in the manager approval form, timer1 is not in components, so the designer's Dispose never releases it. I will dispose it when disposing is true, so a form opened and closed in tests does not leave its polling timer behind.